The loops in BuildingReflectionEffects bound their counters with a variable called `tempEnd`, which says nothing about what it holds. One loop walks the mesh renderers and the other walks the materials. Each bound should have a name that says what it counts, so readers can follow both loops. Behaviour must not change.

Both loops in BuildingReflectionEffects cache an array length in a local called `tempEnd`. The first walks `meshRends`, swapping the shader on renderers that have a material with a main texture. The second walks `materials`, tinting each non-null one from `RenderSettings.ambientLight`. The shared generic name hides which collection each loop covers, and it is the same vague style I'm clearing out across the project, like `dd3`, `async1` and `col2`. I'll name the bounds `rendererCount` and `materialCount`.

This is a rename only. Each variable lives only inside its own `for` header, so nothing outside the loop refers to it and the two names cannot clash. I'm keeping the counters `i` and `j` declared outside the loops, and I'm not turning the loops into foreach. That would be a bigger edit than a naming cleanup needs. The comparisons, the null checks and the casts stay as they are. No new test is needed. A compile plus a quick look at building reflections and ambient tinting in a scene is enough to confirm nothing changed.